The generated controllers in the Financial area of ContractsManagement carry long blocks of `using` directives that nothing in the files uses. Examples are grid, tab, bundle, resource-manager and protocol namespaces in the bulk-action controller for financial dossier management. This clutter hides what each controller really depends on, sets off analyzer warnings, and couples the files to library areas they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

`FinancialDossierManagementBulkActionControllerGenerated` derives from `ContractsManagementManagementControllerBase` with its bulk-action model. It imports several namespaces that, as far as I can tell, supply no type the class body refers to. These include the MvcLib ActionResults and DataProviders namespaces (with AutoComplete, Grid.Contracts and ResourceManager), Grids.Contracts, the ViewElements Bundles, Tables, Tabs and Widgets.Containers namespaces, and the Protocol namespaces. I plan to keep Collections, Common, Helpers, MvcLib.Controllers, Expressions, Models, ViewElements, Elements, Triggers and Widgets. The base class, expressions, triggers and widget elements probably need those. The sibling Financial controllers show the same pattern, so I'll apply the same cleanup there, file by file.

I'm removing directives one by one rather than stripping whole blocks or turning on global usings. In C#, a directive can matter without any visible type name. An extension method brought in through a namespace is the easy one to miss, since its call site names no type. Two namespaces can also export the same simple name, and dropping one changes which type a name resolves to. So each removal has to survive a full build. I also need to check for extension methods the class body calls, and for attribute types. These are files produced by a generator, so the template probably needs the same trim, or the next generation run will bring the directives back. That still needs a look. Nothing changes at runtime. The real test is that the solution compiles without new warnings and that the existing controller tests still pass.